The script "hold" command only holds a single key for a time. Tests of the game's menus also need to press several keys at once, and to hold the pointer down on a UI object by its path, for example a button that reacts to a long press, while other keys are held. Without this, such interactions cannot be scripted. "hold" should take any number of keys and object paths, followed by the duration in seconds, and keep all of them held together for that long.

Today the "hold" case reads exactly one name from words[1] and the duration from words[2]. It presses that key, waits Seconds(words[2]) frames, releases it and waits one more frame. Any extra word is ignored, and a name that is not a key cannot be held at all. The Click path next to it already knows how to build a PointerEventData and fire pointer down, up and click on a found object, so holding an object is within reach.

I'll make the duration the last word and treat everything between the command and the duration as names. Each name is classified the same way Key resolves it: if it is in Aliases or parses as a KeyCode, ignoring case, it is a key. Otherwise it is an object path passed to Find, with a left-button pointer. I press all keys and, for each object, hover it and send pointerDown. Then I wait the frames, release the keys and send pointerUp. Before pointerUp I set eligibleForClick to false so a long press doesn't also register as a click. Last comes the trailing frame, as before. Keeping everything in one call, instead of chaining single holds, is what lets them overlap in time.

One edge case: a path that happens to match a KeyCode name is taken as a key. A test should check that a single-key hold behaves as before, and that a held object gets down and up but no click.